When a project is printed with the Project.1 layout plug-in and its XML has no whitespace between elements (for example `<FileNames><Name>…</Name><Name>…</Name></FileNames>` on one line), some page files are silently skipped and the printed document has fewer pages than the project lists. Template layouts written the same way can lose entries as well. Every page file a project lists should become a page, in order, whether or not the XML is indented. Compact XML is valid input, so output should not depend on formatting.

The parser walks the input with a forward-only XmlReader. In the project branch, each outer `reader.Read()` is followed by an `if` that checks whether the current node is a `Name` element. The body probably consumes it with `ReadElementString`, which leaves the reader on the node after the element. When the next node is whitespace this does no harm. When it is the next `<Name>` element, the loop's `reader.Read()` steps past it, so roughly every other page file is lost. The template branch has the same problem. After the `ReadElementString` inside the `Layout` handling, the loop only looks at the landed-on node through the later `Layout` end-element check in the same iteration. Any other element there is skipped by the next `Read`.

For the `Name` loop, turning the `if` into a `while` is enough. Each pass consumes one element and re-tests the node it lands on. The loop ends on whitespace, the closing `FileNames`, or end of file. The `Layout` loop has several branches, so I add a `nodeReady` flag: after `ReadElementString` I set it and `continue`, and the loop condition skips the `Read` for that iteration. The flag is cleared at the top of each pass. This makes the following `Layout` end-element check on that path unnecessary, because the next iteration sees the node anyway. Asking the reader to ignore whitespace would make the problem worse: indented files would then fail too, since whitespace nodes are what currently hide the bug.

The test should build a compact project that names three page files, each holding one photo. It should assert that `PrepareImagesDocument` returns 3, and that the serialized layout has three pages whose single `LayoutImage` URLs match the photos in order. That pins down both the count and the ordering.